The layaway payment receipt record in the report code builds with compiler warnings and carries some clutter. Two private fields are declared but never used. A caught exception variable is never read. Several getters hold a temporary result only to return it. Some calls make needless list copies, and one spot wraps a plain decimal in a nullable and then unwraps it. The wanted outcome is a quieter build and simpler code with exactly the same receipt values: tenders, remaining balance and remaining months. The same style of cleanup applies to a sibling report class.

Today `LayawayPaymentReceiptRecord` declares `currentTenders` and `layawayInventory`, and nothing in the class appears to read them. Inventory goes through `_invItems`. The tenders getter deserializes `layawayPayment.PaymentTypes` into a `List<LayawayTenderLineItem>` and then calls `?.ToList()` on it, which only copies a list that is already a list. `RemaingBalance` passes `previousLayawayPayments?.ToList()` to `GetRemainingBalance`, which takes a `List<LayawayPayment>`. I need to confirm the field is already typed that way. If it is, the copy is redundant, because the method only sums and does not mutate. `GetRemainingBalance` stores `total - (sum ?? 0)` in a `decimal?` and returns `result ?? 0`. That value can never be null, so the nullable is noise. `GetRemainingMonths` catches `Exception ex` and never uses `ex`, which raises a warning.

I'll delete the dead fields, return the expressions directly, drop the `ToList` calls, keep the arithmetic as plain decimal, and use `catch (Exception)`. The null-conditional on `payments` and the `?? 0` stay in place. A null payment list still means nothing paid and the full total remains. A null or blank `PaymentTypes` still yields an empty list. If `DeserializeObject` returns null for a literal "null" string, the result is still null, the same as before.

The sibling class with `GetMonthDifference` gets the same treatment: return directly and drop the unused `ex`. Tests should pin down three things. Remaining balance should hold for null, empty and populated payment lists. Tender output should hold for blank and valid JSON. Remaining months should still come back as 0 when the date calculation throws.